The video window code no longer builds now that device tree nodes are a different node type and other files resolve names differently. References to Utils have probably become ambiguous here too. Closing a video should compile again and behave exactly as before.

When a cell's video closes, the handler removes the entry from bRealVideoDataPool and clears the cell's oNodeModeEx and download speed. It then reads _oNodeModeEx.TreeNode into a local declared as a WinForms TreeNode and fires MsgType.CloseVideo. The shared tests now compare NodeModeEx.TreeNode against DevComponents AdvTree Node instances, so that property probably no longer returns a TreeNode and the declaration fails to compile. I declare the local with var instead of importing DevComponents.AdvTree. That import could add new name clashes in a file that already uses a static import of Client.Video.UI.Utils.

The file probably also sees more than one Utils once Client.Comm is in scope, so I add an alias that binds Utils to Client.Comm.Utils. I still need to check that every unqualified Utils call here actually targets that class, and that calls meant for the static UI helpers still resolve. Sibling files get similar using fixes. A test should confirm that closing a cell still clears its state and raises CloseVideo with the device info.